The player and view-owner lookups on the client core are called `E` and `D`, names that say nothing about what they do. This makes call sites in event handling and value decoding hard to read. They should carry descriptive names, with behaviour unchanged.

Today the client core exposes `E(int playerId)`, which returns the first entry in `_playerRoomInfos` whose ID matches, or null. It also exposes `D(int viewId)`, which looks up a `NormerelView` by id and returns its owner through `E`. Callers read as `ClientCore.Current.E(body.ReadInt32())` when unpacking a `UNIONTYPE_NORMEREL_PLAYER` value, and that line tells a reader nothing. I'm renaming them to `FindPlayer` and `FindViewOwner`, which match what each does. I'm not wrapping them or adding aliases, because they are internal and an extra layer would only keep the bad names around.

The rename has to reach every caller, or the build fails. That means the decoder case here, the player-name update and RPC view dispatch handlers, the join, leave and property-change paths, and the host-change raise. `FindViewOwner` itself calls `FindPlayer`. Null returns stay exactly as they were, including when `ClientCore.Current` is null in the decoder. No new test is needed beyond a compile and the existing player-lookup coverage.